The Portal class and several of its members, including linkMargin, getOther and link, are described only by plain // or bare /// comments that aren't proper XML doc comments. Editors and generated documentation don't pick them up. These descriptions should show up as documentation tooltips wherever Portal is used, to match the rest of the project.

Right now the description of Portal sits as two // lines above the using directives, far from the class it describes. Tooling ignores it there. The members linkMargin, getOther and link have /// lines with raw prose but no summary element, so IntelliSense probably shows them poorly or not at all. The wording of every description is fine. The only problem is the form and where the class comment sits.

I'll move the class description below the using directives, directly above the class declaration, and wrap it in a summary. I'll put summary tags around the existing text on the three members and leave the wording alone. No behaviour changes. Fields like roomA, locked and propagatesAudio have no comments, and I'll leave them undocumented rather than invent text. Other files are being converted the same way, so I should keep the style consistent. There's nothing for a test to pin down beyond the project still compiling, ideally without XML-doc warnings.